The sales flow statement report still gets its display text through the older ResourceHelper lookups. Many other views, such as the commission statistics forms and the front-desk item operations, now read localized text from the shared language manager. Because of this split, the report's text does not come from the same source as the rest of the application. The affected text includes the "all" entries in the payment, opening-staff and settling-staff filters, the localized payment-method names, the loading-mask messages, the total labels and the marker strings used for filtering. The report should read all of its localized text from the same language manager the other views use, so that translations stay consistent across the application. Its filtering and display behaviour should not change.

Right now this report view calls ResourceHelper.GetString in several places, each with a short key. The payment-way combo box gets an "all" entry under key tzxquanbu and a cash entry under v_money. Then each enabled cash way gets its v_name overwritten with a localized name when its v_category is one of the known codes (1, 2, 5, 6, 7, 8, 9, 12, 13, 14, 15, 16, 17, 21). The two staff combo boxes each start with a tzxquanbu entry whose code is "-99999". The loading mask shows mssjjc, and then mssjjcz followed by a percentage. The nine total labels are reset to tallcl, except the people label, which uses tallrs.

The other views I'm touching in this migration already call VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey. This view should use the same lookup so that every screen reads translations from one manager. I'm keeping the same key strings at each call site, so the only thing that changes is which lookup serves them. I still need to check that each of these keys exists in whatever store LanauageManager reads from. A key that is missing there would probably show up blank or as the raw key, depending on how the manager handles misses. I'll check that behaviour too.

A simpler option would be to leave this file alone, or to point ResourceHelper.GetString at the new manager internally. Replacing the calls directly matches what the sibling files do. It also lets ResourceHelper be retired later, and the call sites become explicit about where their text comes from. I'm writing the fully qualified name here instead of adding a using directive. That matches the style of the commission statistics file, which uses the full path. The front-desk file uses a shorter Modules.ResourceManager path, which I think resolves only because of its own namespace.

Two call sites need extra care because the text they return drives filtering logic, not just display. The first is fh. When checkedBoxShowAll is not checked, fh holds the tzxyhx text and only bills whose v_mark contains it are kept. The second is the payment filter. When the selected value is an empty string, which is the cash entry with an empty Id, it matches against the zenraren_vip_001 text in v_pmt_ways. Both depend on the lookup returning exactly the same string that was written into stored bill data. If LanauageManager returns a different translation or different casing for these keys, the filters will silently drop rows. I'll compare both lookups for these two keys in every language the shop might run, since the "all" marker "-99999" itself does not depend on language.

One side effect stays as it is. The category names are written back into the cashWays objects, and those objects are the same ones DataContext.GetAllCashWays returned. Whether that leaks into other screens is a separate question from this migration. The progress computation also stays as it is: it divides by orderData.Count and is only reached inside the loop.

For testing, I'll open the report in each supported language. I'll check the first combo entries, the payment-method names for several category codes, the loading text with its percentage, and the reset totals. Then I'll run a query with show-all unchecked and a query with the cash payment way selected, and confirm that the row counts match what the old lookups produced. This last check matters most, because those two filters are the only places where a changed lookup result would change the report's data rather than just its labels.